When saving the SZJA data sheet fails, the error is only logged. The remaining fields are still copied and saved, and the form behaves as if the save worked. A failed save should stop the save and leave the form open with the normal cursor. Separately, after cell validation the grid should not force focus back onto every validated cell, only onto cells whose value is wrong.

In the save path, the catch block logs "szja adatlap mentési hiba" and falls through. The code then copies RendNyilSzamaUpDown and the other fields into adat and saves them, so a partly failed save still persists. I want the exception to propagate instead. Before rethrowing I reset Cursor to Cursors.Default, because the wait cursor was probably set earlier and would otherwise stay stuck. I still need to check how the caller handles the rethrown exception so the form stays open and the user sees the error.

In the grid validation handler, the code unconditionally sets AdatokGridView.CurrentCell = cella. That traps the user even on a valid cell, and it changes the current cell inside validation, which is fragile. I only refocus when cella.ErrorText is non-empty. I defer the refocus with BeginInvoke so it runs after validation finishes. Inside the callback I check that cella.DataGridView is still AdatokGridView, because the row may have been removed by then. Tests should cover two things: a failed save persists nothing, and a valid cell lets focus move on.